When a user ticks the agreement checkbox on SPK section 18, the app moves on to the next section even if the server never saved the approval. The approval should be confirmed before moving on, and the user should get a clear message and stay on the page when saving fails.

Right now, when chk1 is checked, the handler awaits RequestJSONObject against the User service with "SetujuSPK" and bagian 18, then throws the result away. After that it always shows the wait dialog and pushes the next section modally. A network error or a server refusal still advances the flow, but setuju_18 never gets set, so the state that cek reads later disagrees with what the user saw.

I will keep the returned value and treat only the string "1" as success. I compare with `as string` so that a null result or a result of another type counts as failure and does not throw. On failure I show a DisplayAlert in Indonesian, to match the rest of the UI, and return before ShowDialog so no wait dialog is left stranded. The section number stays 18. I probably need to check what RequestJSONObject returns on exceptions. A test should check that "1" leads to navigation and that "0", null, or an error leads to the alert and no navigation.